Generated 80-column observation lines do not keep the fixed MPC column layout, so parsing them back can give the wrong values. A permanently numbered object whose designation is already in five-character packed form, such as "00433", should sit in columns 1-5 with blanks after it. The magnitude should fill columns 66-70 and the band letter should be in column 71. The converter's output has to read back correctly, both in our own parser and in other tools that expect these exact positions. Round-tripping a numbered object with a magnitude and band should return the same values.

FormatObs80 builds each line from fixed pieces. The designation goes through FitLeft(objectId,12). Then come "  C", the date, a blank, the coordinates, ten blanks and the magnitude text. The line is padded to 77 and the station is right-aligned into the last three columns. Because every piece is just concatenated, one piece with the wrong width shifts everything after it. FormatMag formats the value as "{0,4:0.0}" and puts the band directly after it, which makes five characters. The band therefore lands in column 70, not 71, and column 70 is still part of the magnitude field. The doc comment says an unparseable magnitude gives five blanks. That blank case already fills 66-70 and leaves 71 to the later padding, so only the numeric case is off. I add a blank between the value and the band, which makes the numeric field "20.5 V". The blank case stays as it is.

For the designation, I want a five-character packed permanent number to be trimmed and left in columns 1-5, then padded to twelve. I use ObjectDesignationDecoder.TryPackedPermanentNumberDesignation to recognise it, and I also require the trimmed id to be exactly five characters. That way a bare "433", or anything longer, still goes through FitLeft. I do not want to change FitLeft itself, because it handles every other kind of designation, including provisional ones like K24A01A in columns 6-12. I need to check what FitLeft does to a short numeric id. The new test probably shows it does not give "00433 " at the start of the line.

For edge cases, a null objectId is guarded by the ?? "" before Trim. A magnitude of 100 or more would be wider than four characters and push the band right. That is outside the scope here, but the final cut to 80 characters still keeps the line length correct.

The test should pin down three things. The numbered line starts with "00433 ". ParseObs80 reads the magnitude back as 20.5 and the band as "V". The existing checks still hold: the "G96" ending, the packed provisional designation at offset 5 and the object id "433".